The receipt print preview's default export file name ends with the short date in the server's culture. Depending on locale, that date can contain slashes, which are not valid in file names, and it sorts inconsistently. The date part should always appear as year-month-day, whatever the server culture.

In the constructor, the preview's DefaultFileName is built from "Comprobante_", idComprobante and DateTime.Now.ToShortDateString(). ToShortDateString follows the current culture of the server thread. With a culture like es-AR or en-US that produces something like 25/03/2024 or 3/25/2024, and the slashes are probably read as path separators when the file is saved. The order and separators also change if the server's culture changes, so the exported files do not sort by date.

I could strip or replace the slashes after formatting, but the order would still depend on the culture. So I format explicitly with "yyyy-MM-dd" and CultureInfo.InvariantCulture, which gives a fixed, sortable, path-safe suffix. The comment that describes the name needs updating to match. A test should build the report under a culture whose short date uses slashes, such as es-AR, and check that DefaultFileName equals Comprobante_<id>_ followed by today's date in yyyy-MM-dd.